Several forms each carry their own private copy of the same small lookup, a parameterised query that returns a single value. The configuration form, the report-mailing form and the attendance-reports form each do this, and their copies differ slightly in signature, return type and how they handle a missing value. That duplication makes the forms drift apart and means any fix has to be made several times. I want one shared lookup that every form uses. It should accept any number of parameters. It should behave the same way everywhere when no row or a Null comes back, so each caller can pick its own fallback.

In this form, fValorCFG builds an OleDbCommand on oCNX and binds exactly one "?" parameter with AddWithValue. It runs ExecuteScalar and returns Nothing when the result is DBNull, otherwise the raw value. There are two kinds of callers. Loading the configuration turns an id into a combo's text, for example the Saturday concept and the visitor profile, and prefixes "" & so that a missing row shows as an empty string. Saving goes the other way, from combo text to id, and wraps the call in If(..., -1) so that an unmatched description is stored as -1. The station lookup on the communication tab follows the same pattern.

The problem is not the behaviour but the copies. FormEnvioReportes has fValor, which is the same body under another name. FormReportesAsis has a private fValorConsulta with a different shape: it takes an existing command, rewrites its CommandText, fills parameters through pParametros from a ParamArray, takes a Long fallback and casts the result with CLng. Three helpers for one idea is what I want to collapse.

I'm putting a single public function in the General module. It takes the connection, the SQL and a ParamArray of values, and it returns Object, giving Nothing for both no row and Null. I'm deliberately not reusing the FormReportesAsis shape. A Long return and a built-in fallback suit numeric sums, but they don't suit the text lookups here, which need a string and rely on "" & Nothing giving "". Passing a shared command and mutating it also seems riskier than building a fresh command from a connection each time. Returning Object and letting each caller choose its fallback with If(..., -1), If(..., 0) or "" & keeps every call site readable and uniform. The ParamArray covers the two-parameter lookup of a person by surname and name. Binding goes through pParametros, which already exists there. I still want to confirm how it names and binds the positional parameters.

On edge cases: ExecuteScalar returns Nothing when there is no row, and IsDBNull(Nothing) is false, so Nothing passes straight through. A Null, such as a sum over no rows, becomes Nothing too, so both cases look the same to callers. An empty combo text simply finds no row and still yields -1, as before. One subtlety is that If(obj, -1) yields an Object holding whatever numeric type the provider returns. It is then implicitly converted on assignment, which I expect to be fine for these id and hour fields but should glance at under Option Strict.

The other forms change with this. In FormEnvioReportes, fValor goes away and the plantilla lookups call the shared function with oCNX. In FormReportesAsis, the private fValorConsulta must be removed, because otherwise it would shadow the module function. That form's cmdID command goes, and the statistics sums pass cmdRpt.Connection with a 0 fallback. Here, fValorCFG is deleted and its call sites pass oCNX explicitly.

A test should check the round trip on this form: save a configuration with a known concept, profile and station, reload it, and confirm the combos show the same descriptions. It should also check that a description with no match saves as -1. Beyond that, a test should cover an id with no row showing as an empty combo, a Null result coming back as Nothing, and the two-parameter person lookup resolving correctly.